The vegetation adapter in the scene-generation code no longer builds against the current shared vegetation and season API. The single-tree placement value and the UI single-tree mode have been renamed to "Point". The batch update contracts now use different tuple element names. The call that applies the active season to all trees no longer takes an undo-record argument. Please bring the adapter in line so the solution compiles again. Line and area generators, single trees, batch previews and the season-override undo must all behave exactly as they do today.

Today the adapter treats VegetationPlacementMode.None as the marker for a single tree. The area generation loop skips those elements, and so does the per-id spacing regeneration. The pending runtime-distribution update acts only on elements whose mode differs from it. In ApplyBatch, refreshInstanceDrawData is true for any non-single element, or when the batch holds at most one item. The mode mapping sends Line and Area across and turns everything else into VegetationMode.Single. All of these refer to names that the enums no longer declare. The single-tree placement value is now Point, and the UI-side mode is now VegetationMode.Point.

The fix is to rename, not to change any logic. Each None comparison becomes a Point comparison with the same operator, so `==` stays `==` and `!=` stays `!=`. The four sites keep their current meaning: skip or exclude single trees, and refresh draw data for generators or one-item batches. The default arm of the mode switch returns VegetationMode.Point, so Line and Area still map explicitly and anything else falls through to the point mode. I am not adding a new "no mode" branch. The old None was never a real "nothing" state here. It was always used as "point placement", so the rename only makes the name match what the code does.

The batch methods implement the shared adapter interface, and its tuple element names have moved. PreviewDynamicBatch and ApplyBatch now declare (Guid Id, TreeParameters NewParams). ApplyPorosityBatch uses NewPorosity, and ApplyTransparencyBatch uses NewTransparency. The compiler flags differing tuple element names between an interface and its implementation. So matching the signatures is required, since the mismatch is a compile error, not a warning that could be suppressed. Inside the method bodies, any access by the old element names such as `.Parameters`, `.Porosity` or `.Transparency` has to switch to the new names. Positional deconstruction needs no edit. I will check every body for named access before building.

The season-override path writes each override first, then asks SeasonResolver to reapply the resolved season to every tree. It used to pass record: false so that only the surrounding undo record covered the change. That parameter is gone, so the call becomes parameterless. This is the one spot where behaviour could shift without a compile error. If the parameterless ApplyActiveSeasonToAllTrees now opens its own undo record, a user would see two undo steps for one override. I need to look at the resolver to confirm it no longer records anything itself, and I will reword the comment so it no longer mentions the removed argument.

One edge case matters for persisted data. If VegetationPlacementMode is stored by its integer value, renaming the member keeps old documents loading as long as its position is unchanged. If it is stored by name anywhere, then "None" in existing files would need handling. That belongs to the enum's owner, not to this adapter, but I want to confirm it before calling the change purely cosmetic. Callers elsewhere, such as the apply path that calls ApplyBatch without generateOcclusion, are being brought in line at the same time.

For testing, I want three things pinned down. A point-mode element must be skipped by area generation and spacing regeneration, while line and area elements are processed. A multi-item ApplyBatch must still refresh draw data for generators but not for single trees. Setting a season override on a selection must produce exactly one undo step, and undoing it must restore the previous season on every affected tree.